Server-response handling code spells the JSON keys "contents", "result_code" and "error_code", the normal error code "0" and the "LoadScene" message name as raw literals. I want shared values for these in the common settings, plus bit flags that select which parts of a monster's stat breakdown to include. The tutorial type enum also needs an uppercase none name, and the common settings should stop depending on the CustomDataType namespace.

Today CommonValue holds game-wide tuning values such as PvpLoseBattlePointReward and SecurityErrorCode, but nothing for the server-response keys. Network code still hard-codes "error_code", "contents", "result_code", "0" and "LoadScene", as the new PvP history request does. I'm adding them as public static strings beside SecurityErrorCode so they match the surrounding fields. For the monster stat breakdown I'm using const ints that are distinct powers of two: base stat 1, reinforce 2, transcendence 4, equip 8, formation 16, relation 32. Callers can then OR them together into one mask and test it with bitwise AND, and because they are const they work in switch cases too.

TutorialType gets NONE as a second name for -1. Enum.Parse accepts either spelling, but ToString on -1 may return either name, so any code that compares that string needs a look. Dropping the CustomDataType using means checking that nothing left in this file uses a type from that namespace. A test should check that the flags never overlap, that the key strings exactly match what the server sends, and that both none names parse to -1.